The world manager and the resource load manager expose members whose names say nothing. The scene stream manager registers itself with the world manager through an unclear call, and it reaches the resource loader's shared instance through a field whose name gives no hint of its purpose. The video player and the input system reach these members the same way. Anyone reading these call sites has to open the target classes to learn what each call does. These members should carry descriptive names, and every caller should use them, with no change in behaviour.

Today the scene stream manager parses its stream data in setup, allocates a chunk array, and registers itself with the LC_WorldManager singleton through `Obf_Iq(this)`. In `OnDestroy` it calls `ReleaseAll()` and then passes null to the same method to deregister. All mesh and material loading goes through `UT_ResourceLoadManager.Obf_a`, which is plainly the loader's shared instance. That covers `LoadUObjectAsync`, `GetIDObject` and `UnLoadUObjectByID`. Nothing in these names tells a reader that one is a setter for the scene stream manager and the other is a singleton accessor. The logic is correct. The problem is readability.

I plan to rename the members where they are declared: `Obf_Iq` becomes `SetSceneStreamManager`, and the loader's `Obf_a` becomes `Instance`. The second choice matches how `SingletonMonoBehaviour<T>.Instance` already reads elsewhere. I could add well-named wrappers and leave the old members in place. That would leave two names for the same thing, and callers could keep using either. A straight rename keeps one name per member, and the compiler flags every caller I miss.

The rename has to reach every caller at the same moment. In the video player, `LoadUObjectAsync` goes through the new `Instance` accessor, and I will drop the `UnityEngine.Scripting` using there since it appears to be unused. In InputSystemManager, the world manager's input-block field `Obf_a` becomes `m_bBlockInput` and `Obf_kq()` becomes `CanHandleInput()`. The first is read in the trace logging, and the second in the started, performed and cancelled callback paths. Other files probably touch these members as well, and I will search the whole project for each old name rather than trust my memory. Reflection or string lookups would not fail to compile, so those need a separate look.

Behaviour must stay the same. The meshes still load once per mesh name through the `meshLoadIds` dictionary. Each material slot still captures its own `slot` copy. `ReleaseAll` still unloads every material id before clearing that list, and every mesh id before clearing that dictionary. `OnDestroy` still releases the handles before it deregisters by passing null. A test should confirm three things. First, the world manager holds the scene stream manager after setup and null after destroy. Second, requesting the same mesh name from two chunks issues a single load. Third, `ReleaseAll` unloads every id it recorded. Beyond that, a clean build across the project is the main check that no caller was left on an old name.